Restoring the previous PC network settings builds a bad command for adapters that use DHCP. It still passes address, mask, gateway and metric after "dhcp", and netsh rejects that form, so the adapter is not put back on DHCP. Static adapters should get their address, mask, gateway and metric back, and DHCP adapters should get plain DHCP with nothing after it. The adapter list also shows the wrong default gateway when ipconfig prints the IPv4 gateway on the "Default Gateway" line itself. The tests should cover both cases and catch either one coming back.

The restore handler builds one netsh argument string for every adapter. It has the adapter name, then "dhcp" or "static", then the saved address, mask, gateway and "1". The existing test builds its expected string the same way. So the test only confirms the broken shape and never checks that a DHCP restore ends after "dhcp". The test also never checks the gateway column. The gateway parser always skips to the line after "Default Gateway". That is only right when an IPv6 gateway sits on the label line and the IPv4 one follows it.

On the application side, I'll split the argument string into two forms. The DHCP form carries only the adapter name and "dhcp". The static form carries "static", then address, mask, gateway and "1". For the gateway, I'll read the text after the colon on the label line. If it is non-empty and has no colon, it is an IPv4 address and I use it in place. Otherwise I fall back to the next line. The existing rule that anything longer than 15 characters becomes "none" stays. I also want a declined elevation prompt, which surfaces as a Win32Exception from Start, to leave the restore button visible rather than throw.

In the test, I'll build the expected command with a nested format: "dhcp", or "static" followed by the four values. I'll end it with the newline that the log probably writes after each command. That way trailing arguments after "dhcp" cannot slip through a Contains check. For the gateway column, the expected value comes from NetworkInterface.GetIPProperties().GatewayAddresses, taking the first IPv4 entry, or "none" when there is none. This is a check against the OS rather than against the parser's own logic.

The first adapter on a test machine is probably static, so the DHCP branch would otherwise go untested. I'll add a second form that selects the same adapter and forces its DHCP column to "Yes" before selecting it. Then I'll assert the exact "netsh.exe int ip set address <name> dhcp" line. Adapters with only an IPv6 gateway probably fall into the "none" path, which the gateway assertion should also catch.